In the INI-handling code, calls to low-level helpers go through cryptic names like eaj, ell and emc, which hide what they do: a bounded string copy, an array allocation and an array free. Anyone reading or auditing buffer sizes has to look each one up. These call sites should use names that state the operation, with behaviour unchanged.

This file calls eaj to copy app_name into the 128-byte field at offset 8 of the section record, and to copy def_val into ret_buf with a limit of M.StringLength(def_val) + 1. The splice routine gets newLength + 1 bytes from ell and frees the old text with emc. The opaque names are the whole problem. From their arguments these are a strcpy_s-style copy (destination, size, source), an array new and an array delete. The same helpers are being renamed across the project to strcpy_s, NewArray and DeleteArray, and eak is becoming strcat_s. So here I only switch these call sites to the new names rather than add local wrappers. Wrappers would leave two names for one routine.

The arguments stay exactly as they are, including the 128 limit behind the M.StringLength(app_name) < 128 guard. Other files still need checking for leftover references to the old names, and the code should still compile. A test should show that section lookup, the default-value fallback and the text splice work as before.